In the recharge button's order setup, the amount parsed from ValueGetted_label is held in a local called temp2. The name says nothing about what it holds, so the order-building code is harder to read. The value should get a descriptive name, and the behaviour must not change.

When the button builds a charge order, it parses the cost text into money. It then parses ValueGetted_label's text into a local named temp2 and copies that into order.m_Gettted. The name temp2 hides that this is the amount the player receives. The code next to it uses meaningful names like money and buyNum, so temp2 stands out as the one unclear name. I'm renaming it to gotten, which matches the label and the order field it feeds. I'm not renaming m_Gettted itself, because that field is probably used by DealChargeOrder and other code, so the rename stays local to this method.

Behaviour must not change. The local still starts at 0, and a failed TryParse still leaves it at 0. It is assigned to the same field, and the parse of money, buyNum = 1 and m_bSureCount = false are untouched. No other references need updating. A check only needs to confirm that an order built from a given label text still carries the same gotten value, including 0 for unparsable text.